The pending doctor registrations list shows the two address lines run together with no separator, so "12 Main" and "Apt 4" come out as "12 MainApt 4". Admins reviewing registrations need a readable address: the lines should be joined with a comma and a space, and an empty second line should add nothing. The test fixtures for patients, doctors and herbal professionals currently hide this problem, because their second address line starts with a space. They should hold realistic address data so the tests check the real joining behaviour.

The fixture helpers Patient, Doctor and Herbal insert rows with Address2 set to " St", " Rd" and " Ln", each with a leading space. Doctor_GetPendingRegistrations currently builds the address as Address1 + Address2 with nothing between them. With these fixtures that gives "2 Oak Rd", so the pending-registrations test passes even though real data like "12 Main" and "Apt 4" would come out as "12 MainApt 4". The leading space in the fixtures is what masks the bug.

I am changing the repository join to put ", " between the lines, and to add nothing when Address2 is null or empty. If the fixtures keep the leading space, the doctor address becomes "2 Oak,  Rd" with two spaces. The expected value in the test would then have to copy that odd spacing. I could trim in the repository instead, but then the test would depend on data nobody really types. It is cleaner to make the fixtures look like real input: "St", "Rd" and "Ln" with no leading space. Then the pending test can assert exactly "2 Oak, Rd". I am changing the patient and herbal helpers too, so all three helpers stay consistent. Whether any query for patients or professionals also joins address lines still needs a look, because an assertion that expects the old run-together form would break.

The join has to handle a null or empty second line by adding no comma. Right now every fixture sets Address2, so that branch is probably untested. A doctor seeded with an empty Address2 should come back as just "2 Oak". Also, the repository now rethrows exceptions instead of quietly returning an empty list or 0. A doctor with no matching speciality now gets a null Speciality instead of stopping the list early. Tests that relied on the old swallowed-failure results should be checked.

The tests should pin down that the pending doctor's Address is exactly "2 Oak, Rd". The existing checks on Speciality, Name and the file slots should keep passing unchanged.